The test that a port with nothing listening reports not connected and not safe builds its own TcpListener to find a free loopback port. The other tests already have a loopback sensor helper, so this one should use it too, keeping the test file free of raw socket setup.

Right now APortWithNothingListeningIsNotConnected starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener, and then points TestPortAsync at that port. Only this test needs the System.Net and System.Net.Sockets imports. The project probably already has a LoopbackSensor helper that binds a loopback port and exposes Port. I'd rather use it than keep a second, hand-written way of getting a port. Passing Nothing to it and disposing it straight away should leave a port that was just in use and is now closed, which is the same thing the listener dance produced. I still need to check that Port can be read after Dispose and that Nothing is an accepted argument.

Once that is done, both imports can go. As before, something else could grab the freed port in the short gap before the test connects. I accept that small risk. The assertions stay as they are: IsConnected and IsSafe must both be false.